ResolveOid in the MIB compiler GUI is cluttered with repeated null checks on the module validator and looks up the imported module's validator twice per extern hop. It should be easier to read, with results unchanged for loaded, unloaded and cyclic imports.

Right now ResolveOid fetches the validator for the module, bails out only when depth exceeds MaxDepth, and then guards every later use of v with a null test. It also calls OidMap.Contains before GetOid. Before recursing through ExternRefs, it calls _mgr.GetValidator(from) to make sure the source module is loaded. That lookup is redundant, because the recursive call fetches the same validator first thing. If I fold the null validator into the early return, the later guards can go. The pre-check on `from` can go too, since a missing module now ends the recursion with null, as before. The depth limit still returns null the same way.

The one thing I have to confirm is that OidMap.GetOid returns null for an unknown name instead of throwing. Dropping the Contains call depends on that, so it still needs a look. Tests should pin down a few cases. An unknown module gives null. A local name resolves. A name reached through ExternRefs resolves. An extern reference to an unloaded module gives null. An import cycle stops at MaxDepth with null.